When a loaded picture is larger than the configured LargeurImage/HauteurImage limits, the picture box still resizes to a fixed 1600x800. It should use the configured limits instead, so users who change those settings see oversized images scaled to the size they chose.

Right now pictureBoxImage_LoadCompleted checks the control's size against the LargeurImage and HauteurImage settings. When either is exceeded, it sets Width to 1600 and Height to 800, switches SizeMode to Zoom and reloads from CheminOpen. So the trigger follows the settings, but the result does not. If someone sets a limit other than 1600x800, the box can end up larger than the threshold that fired the check, or smaller than what they configured. The comment also names the hard-coded size.

I'll assign the converted setting values directly, using the same System.Convert.ToInt32 calls the condition already uses, and reword the comment to say "that size". I'm not adding a new helper or caching the values, because the condition already converts inline and this keeps the two places visibly matched.

One edge case needs care. After the reload, the control is exactly at the limit, and the check uses strict greater-than. That means a second LoadCompleted should not trigger again, as long as the box keeps the size I set. A test should load an oversized image with non-default settings. It should then assert that the final size equals those settings and that SizeMode is Zoom.